The average time display breaks for durations under one minute. For example, 45 seconds shows as ":45" with no leading digit. It should read "0:45", in line with "1:15" and "10:00", so short averages look right and stay consistent with the others.

The code formats AverageSeconds with the "hh:mm:ss" pattern and then strips leading zeros in three steps: a "00:0" prefix, then a "00:" prefix, then a single leading "0". For 45 s, "00:00:45" loses "00:0" and becomes "0:45", which is correct. The last step then sees a leading "0" and cuts it too, leaving ":45". The single-zero strip exists for cases like "01:01:40" becoming "1:01:40", where the zero is a padding digit. In "0:45" the zero is the only minute digit.

I can have the last step skip strings that start with "0:". That keeps the current chain and fixes only the case that breaks. Restructuring the whole thing around TimeSpan components would be more churn than this needs. I also extend the comment's examples with 45 s giving "0:45".

A test should cover 45 s giving "0:45" and 0 s giving "0:00". Under the new condition, 0 s keeps its leading zero where it used to lose it. The test should also confirm that 75, 600 and 3700 s still give "1:15", "10:00" and "1:01:40".